The menu mouse-handling code is hard to follow. Its region labels describe conditions like "value = true" or "black UI button funcs" instead of what each block does. The end-of-demo block is labelled as if it were about refitting the window. A flag has the cryptic name mouseReleasedAfterMMBG, and a few calculations go through throwaway temporaries. Related game files have similar problems, including a crude flag name used to guard level changes. I want these sections renamed and tidied so the next person can read them at a glance. Game behaviour must not change at all.

HandleMenuMouse is split into nested regions. The first one handles a left click while endOfDemo is set, but its label talks about a pressed left button and a window being refitted on the fly, which says nothing about the demo. The outer mouseEnabled region claims it exists to stop horizontal mouse movement. As far as I can tell, mouseEnabled is really switched off while the player is choosing a control key, so I want to confirm that against where the flag is set before I reword the comment. The inner regions are labelled "value = true" and "value = false", but they actually wrap the pressed and released branches of mouseState.LeftButton. Inside the released branch, "black UI button funcs" and "reset button alphas basically" cover the button actions and the block that zeroes every flash alpha. I'll rename each region after the job it does, and keep each #region/#endregion pair matching.

The guard before the button flashes checks !atOverwriteWindow, !atControlsMenu and mouseReleasedAfterMMBG. The meaning of "MMBG" is unclear. From the surrounding logic, the flag seems to record that the mouse has been released since arriving at the main menu, so a click carried over from a previous screen doesn't flash a button. I'll call it mouseReleasedAtMainMenu. It is a field, so its declaration and every place it is set or reset elsewhere must be renamed too, or the build breaks.

In the hull-repair path of the refit menu, a local called calc exists only to be cast to byte for p1HullRed. Inlining it keeps the expression `(1f - PlayerOne.Armor / PlayerOne.MaxArmor) * 255f` exactly as it is, so the value is unchanged. The same cleanup applies to the other files. tempRot is really a random explosion scale between 1.2 and 1.7 passed to oneShotAnimations. EnemyProXY is the enemy-to-player direction and can be declared and assigned in one step. notFuckYou is the flag that stops a second level change while one is already pending, in StartNewGame and the exit-trigger checks, so levelChangePending describes it.

I'm choosing renames and inlining over restructuring the branches. The repetitive if-chains, like the trigger LinkedTo checks, invite a table-driven rewrite, but that would risk behaviour changes in a pass meant only for readability. One edge case needs a look. In the collision file, the old hull calculation cast MaxArmor to float and the new inline form drops that cast. I need to check the types of Armor and MaxArmor, because integer division there would change p1HullRed.

Since nothing should behave differently, verification is mostly about the build and the existing flows. Every renamed identifier has to compile across the project. Clicking menu buttons should still flash and trigger them only after the mouse has been released at the main menu. Repairing the hull should still play "refitmenu", restore armor, deduct 1 energy and reset p1HullRed to zero. Pressing Enter on a level exit should start only one fade.